When the saved "resolution" setting points past the end of the screen resolutions the machine currently reports, the game breaks at startup. This can happen after a monitor or driver change. The intro scene and the save manager both use the stored index directly, so an out-of-range value makes them fail. The intro never moves on to the main menu. A stale setting should not stop the game from starting. The game should fall back to the highest resolution still available and carry on. The player's saved preference should stay as it is.

In the intro's start-up code, the stored index from PlayerPrefs.GetInt("resolution") goes straight into the resolutions array. It is used once to compare widths and again in each of the two Screen.SetResolution calls, windowed and fullscreen. In manager_save, the same value goes into the resolution field without any check, next to the Screen.resolutions array. Nothing ties the saved index to the current length of that array. If the saved index is larger than the list the machine now reports, the intro throws before it schedules the switch to MainMenu. The save manager keeps an index that is no longer valid, and whatever later uses it as an array index will likely fail the same way.

My fix is to clamp the index with Mathf.Min against Length - 1 in both places. In the intro I read the clamped value into a local once and use it for the comparison and both SetResolution calls. That also removes the repeated PlayerPrefs lookups. I could reset the index to 0 or delete the key, but that would drop the player to the smallest mode. An out-of-range index most likely means the player had picked one of the larger modes. Clamping to the last entry, probably the largest, stays closest to what they chose. I deliberately do not write the clamped value back to prefs. If the display later offers more modes again, the original choice still applies.

The clamp only guards the upper end. A negative stored value, or an empty resolutions array, would still give a bad index. That still needs a look, but it is not the case I am fixing here. Other users of the resolution setting, such as an options menu, probably deserve the same check and should be looked at.

For tests, I parametrize the existing intro test with index 0 (expected width 800) and index 5 (expected width 1920). The second case should land on the last available mode in the test host. The test should pin three things: the stored "resolution" pref stays unchanged, the screen ends up at the expected width and windowed, and after waiting a little over a second the scene is MainMenu. That last check proves start-up was not cut short.

I change the save manager test in the same way. Its final step forces a different resolution and checks that the manager restores the saved one. That step currently forces 1920x1080, which would match the expected width in the clamped case and prove nothing. I switch it to 1024x768 so the restore is observable for both parameter sets.